The station forms still refer to types under the NorthernApex root namespace. The libraries they depend on now publish those same types under RenleTro. The affected types include the CabineTRACK Omega host control, the OMEGA128 reader, WhyReworkRecord and DailyRecord, along with the logger, FTDI and RFID helpers. Until every reference points at the new root, the project will not build against the current libraries. The field declarations in the frmProcess_AsRe partial class need to use the RenleTro names, consistent with the rest of the project. Behaviour must not change.

In this part of frmProcess_AsRe, several fields are declared with fully qualified NorthernApex.CabineTRACK.Omega types: mHostCtrl as HostControl, _omegaReader, _currentStation and _backupReader as OMEGA128, _reworkRecord as WhyReworkRecord, and _dailyRecord as DailyRecord. The types themselves stay the same and only their root namespace moves to RenleTro. Because these declarations use full paths, they ignore the file's Imports. Updating the Imports elsewhere therefore won't fix them, and each one has to be edited directly.

I could drop the qualification and depend on an Imports of RenleTro.CabineTRACK.Omega. Some sibling partial files already import it. But each file in a partial class resolves names through its own Imports, and I don't want to depend on what this file happens to import. Keeping the full path and only swapping the root is the smallest change and the easiest to check. Initializers stay exactly as they are, including the EmbeddedResourceReader.ReadInt32 defaults and _backupReader = Nothing.

The same class also exposes a public HostControl property, typed as HostControl, that gets and sets mHostCtrl. Its type and the field's type have to change together, or the assignment fails to compile. The same goes for the ConnectionStatusChangedDelegate used with BeginInvoke, the InspectdrRecord local, and TagObservation.ObservationType. These live in the other partial files, alongside frmMain, frmProcess and the App2 module, and all of them need the same rename. When I'm done, I'll search the whole solution for any remaining NorthernApex text, including designer files and project references. There is no runtime logic to test here, so a clean build is the main check. A small test that loads a form type and confirms mHostCtrl is typed as RenleTro.CabineTRACK.Omega.HostControl would protect against a partial revert.